When the central unit cannot be reached, downloading its logs fails silently. RetrieveNewerDates treats the failure as "no newer logs," so the user never sees why nothing was fetched. The status line should show that getting the list of log files failed.

Right now RetrieveNewerDates wraps the request to /cgi-bin/logdir.cgi and ProcessHtmlLog in a catch-all. On any exception it returns an empty list of dates. An unreachable central therefore looks exactly like a central with nothing new. The caller, LogPrevious, already turns a failure into the "Failed to get list of log files." status message, but the exception never gets that far. I'll drop the try/catch so the exception propagates, and leave a short comment saying LogPrevious reports it. I won't add a second catch here with its own message, because that would duplicate the reporting path. I should still confirm that LogPrevious catches the exception types SendHttpRequest and ProcessHtmlLog can throw.

The view suppresses that failure message once a stop notice is up. It compares against "Loading from central has stopped", but the label text actually carries the "Status: " prefix, so the guard never matches. I need to fix that comparison. A test should point a worker at a central that has nothing listening and expect the failure status. It should then start a real download, cancel it, and check that the stop notice stays on the label and only one doip file is written.